After signing in, the first press of the login/play button in the lobby should open the level list of the stage the player's saved progress points to, so they can resume where they were. Later presses should open the stage selection as usual. Separately, pressing "next level" after a stage's fifth level should go to the next stage's first level.

The sign-in tests already check that the level popup's stars reflect stored progress, via the StarActiveManager on lobby.LevelPopup. What I still need to look at is how OnClick_Login picks between StagePopup and LevelPopup. Probably it does not take the stored stage into account, or it keeps jumping back to it on every press. I want the jump to the stored stage's levels to happen once per sign-in and then be spent. I think a one-shot marker set at sign-in and cleared on that first press fits better than checking whether stored progress exists, because that check would stay true and send every later press to the levels. The case to get right is opening, closing with OnClick_ClosePopup, and pressing again: the second press must show StagePopup.

In level play, OnClickLevelClear_NextLevel with DcNetDataCenter.GameLevel at 5 should move on to the next stage's level 1, and the information label should read "2-1". I'll add a lobby test for the open, close, reopen sequence and extend the level play test with this stage rollover.